Integer values written with a "0x" prefix are misread. The prefix is stripped and the rest is read as decimal digits. So "0x10" becomes 10 instead of 16, and "0x1F" fails to parse at all. Device replies and configuration strings sometimes use hex notation, so such values come out wrong or throw.

Values that start with "0x" should be read as hexadecimal for the byte, signed and unsigned 16/32/64-bit integer types. Plain decimal input should behave exactly as it does today, including byte replies such as "3.0".

Right now GetValueFromString trims the input and removes every "0x" occurrence. It then hands the remainder to Convert.ToXxx with _Culture, which always parses decimal. The comment already admits that hex-looking text is read as decimal digits. The prefix is thrown away before anything can act on it, and that is the root of the problem. I need to record whether the trimmed string began with "0x" before the Replace runs. Then, in each integer case, I branch to the base-16 overload of Convert.

I'll keep the existing Replace rather than stripping only the leading prefix, so non-hex inputs go down exactly the same path as before. For UINT_8 the current code goes through Convert.ToDecimal so replies like "3.0" round into a byte. A hex string has no fractional part, so on the hex branch I call Convert.ToByte(val, 16) directly and keep the decimal route for everything else. FLOAT_32 and the remaining types stay as they are. Hex floats aren't something I want to invent semantics for. The NONE branch above the switch probably deserves a look to see how it infers a type for a "0x" string.

There are edge cases to keep in mind. The check is case-sensitive, so "0X1F" is not treated as hex; nor is its prefix stripped. The base-16 overloads of the signed types read full-width values as two's complement, so "0xFFFF" for INT_16 yields -1 rather than overflowing. Out-of-range hex for a type should still throw OverflowException. Tests should cover "0x10" giving 16 for each integer type, "0x1F" parsing, "0xFF" as a byte, and "0xFFFF" as INT_16 giving -1. They should also check that decimal inputs such as "3.0" for UINT_8 and "42" for INT_32 are unchanged.